The Inflationsrechner view model carries a static using of ViewModelBaseGUIContainer that probably no longer serves a purpose, and its print handler spells out a type the right-hand side already gives. Tidy the file so it reads cleanly, with printing behaving exactly as before.

The file opens with a static using of ViewModelBaseGUIContainer. Nothing in the parts I'm touching visibly depends on it, so it is probably a leftover. Before removing it I still need to check that no unqualified static member of that type is used elsewhere in the file, because the build will break if one is. In DruckerAction, the options come from XmlDataWPF.Instance.XmlData.GetInflationsrechnerPO() and are stored in a variable declared as PrintOptions_NEU. I can declare it with var, since the type follows from the call.

The behaviour has to stay the same. The next line still builds a PrintOptions_NEU from po with eZuordnung.Extern, true and false, and the ChildWindow titled "Inflationsrechner drucken" is opened as before. I also need the PrintOptions_NEU constructor to resolve to the same overload, which it will if GetInflationsrechnerPO keeps its return type. No new test is needed here. Compiling the project and opening the print dialog once confirms nothing changed.